CDN resource downloads are accepted as long as the request reports no error. A truncated, corrupted or stale file gets saved and used without complaint. Each downloaded item should be checked against the hash listed for it in the manifest. On a mismatch, the game should fall back to local resources, the same as it does on a download error.

The download loop goes through the manifest entries in kv, fetches each one with WWW from gateway.cdnResURL plus onlinePath and the key, and only checks res.error. On an error it logs and yields InitLocal(); otherwise it keeps going, and at the end it writes savedMap through Save.SetString and calls InitOnline(). The manifest value for each key is probably an MD5 hex string. Nothing compares it to the bytes received, so a bad payload gets through as long as the transport succeeds.

I'll add a small static helper that hashes res.bytes with MD5, turns the result into hex with BitConverter, strips the dashes, and compares it to kv.Value without regard to case. The manifest casing may vary. The check goes into the existing error condition, so a mismatch reuses the same InitLocal fallback rather than getting its own path. If kv.Value is not a string, the "as string" cast yields null and the comparison fails, which is the conservative result. The log line only prints res.error, which will be empty on a hash mismatch, but the item name still appears. A test should feed in matching bytes in both hex cases, plus mismatched bytes and a non-string expected value.